The record editor that handles the ACCEPTER customer lookup no longer builds cleanly because the bare name `Customer` in its change handlers no longer resolves to the persistent customer model. It needs to compile again, and picking a customer must still copy that customer's TaxStatus and the other fields onto the record.

In both ACCEPTER_EditValueChanging and ACCEPTER_EditValueChanged, the focused, active oGridLookupEdit gives me a value: e.NewValue in one, sender.EditValue in the other. I assign it to a local typed as plain `Customer`. If that local is not Nothing, I copy TaxStatus and the other fields into Datasource. The trouble is the type name. Another `Customer` is probably now visible from Helpers.RecordEditors, so the short name is ambiguous or points at the wrong type. The receipt editor has the same issue in its CType calls for Pricelist and Discount. uc_CustomerAnalysis has it for Address, XPBaseObject and XPQuery.

I could add an Imports alias or drop whichever import brings in the clash. But both options reach past these two handlers. Writing out Data.PersistentObjects.Model.Customer keeps the fix local and matches how the other editors are being fixed. The behaviour stays the same: the Nothing check and the field copies do not change. A build is the main check. After that, picking a customer in ACCEPTER should still fill TaxStatus on the record.